The rental card, the driver card and other windows each carry their own copy of the code that binds an editor to a field and places it in the layout. The copies can drift apart, and only some convert a spin editor's decimal to an int field under Mono. Every card should place and bind fields the same way.

Here Campo builds a LayoutControlItem by hand. It binds EditValue to xpCollectionNoleggio when campo is not null, puts the editor at colonna * 390 + 135, riga * 24 + 12 with size 250 by 20, and sets TabIndex to riga * 2 + colonna. It then adds the editor to dataLayoutControl4 and gives the item a 390 by 24 area, a 120-wide caption and the name "ItemFor" plus campo or testo. The driver form has nearly the same body, and the scadenza form has its own lega with a Parse handler. I move all of this into one static helper, and Campo becomes a single call to it.

The helper has to produce the same geometry. A left margin of 10, plus 120 for the caption, plus 5 gives the editor an offset of 135 and a width of 390 - 135 - 5 = 250. A height of 24 - 4 gives 20, and the top offset stays 12. I keep the binding mode at OnValidation. The only change in behaviour is that this card also gets the decimal-to-int Parse conversion. A test should check that editor positions, TabIndex and item names come out as before. It should also check that unbound captions (campo null) still work, and that an int? field edited with a spin editor saves correctly. The other windows that use voce also need a look.